The wizard page for the spouse's tax advance payments (monthly, quarterly and the read-only total) still declares its money fields with the old numeric answer type. The rest of the project is moving to the renamed answer types, in which plain amounts are described as decimal. This page needs to follow so that it keeps building and so that the spouse's grosze amounts are presented and entered as decimal money values, like other amount fields. Keys, labels, visibility, the checkbox and the read-only total must behave exactly as they do now.

This page builds three question groups. PodatekMalzonekMiesiecznie has one checkbox (362_KopiujDG, typed Bool) and twelve monthly amounts. Their keys run 380dg to 385dg for months I to VI, then jump to 407dg through 412dg for VII to XII. PodatekMalzonekKwartalnie has four quarterly amounts that reuse the keys of each quarter's last month: 382dg, 385dg, 409dg and 412dg. PodatekMalzonekSuma has a single 413dg total whose last flag is false. Every amount is rendered with ToString(FieldType.GroszeKwota) and tagged AnswerType.Numeric.

The answer types are being renamed across the codebase. Numeric becomes Decimal (the postal code and house number answers elsewhere follow the same rename), TextBox becomes Text, multi becomes Select and nointeraction becomes Label. Date formatting also moves to Date_dd_mm_yyyy. Once Numeric is gone from the enum, this page probably stops compiling. Even if a transitional alias stays, the page should use the name the rest of the wizard uses. Decimal also fits these fields better than a generic numeric type, because they hold grosze amounts and the user can type fractional values.

I could keep Numeric as an obsolete alias of Decimal so untouched pages keep working. I won't, because the other files are updated directly and consistently, and an alias would leave two names for one rendering behaviour. I also don't want to decide per field here. All seventeen amount answers are the same kind of value, formatted the same way, so they get the same type. The Bool checkbox stays Bool, since its value goes out through ToString() and comes back through bool.Parse in SetValue, and that path has nothing to do with the rename.

The edges I care about are the things that must not move. The key sequence, including the 385dg to 407dg jump and the quarterly keys reusing month keys, has to stay exactly as it is. SetValue, GetUserValue, the update entries and the Next checks all depend on it, and the shared validators serve both layouts. The 413dg total keeps its false flag. SetValue has no case for it, so it must remain display-only, and a type change must not make it look editable. The group counts passed to QuestionDefinition (5 for the quarterly group, 1 for the sum) stay correct because no answers are added or removed. The ToString(FieldType.GroszeKwota) formatting is unchanged.

Beyond this file, the other wizard pages that still use Numeric or the other old names need the same treatment, and those changes are happening alongside this one. It still needs a look whether the front end or any serializer maps the answer type by its string name. If so, Decimal has to be recognised there and render as a money input that accepts a decimal separator. The date pages change format at the same time, and I should check that no amount page mixes in date handling.

A test should build the question form for this page and assert that every answer except 362_KopiujDG has AnswerType.Decimal, and that the checkbox is still Bool. It should check that the answer keys appear in the expected order with the 385dg to 407dg gap intact, that the quarterly keys are 382dg, 385dg, 409dg and 412dg, and that the 413dg answer still has its last flag false. A round trip through SetValue on a monthly key with a value that has grosze should show the value read back unchanged.